The object conversion helpers (ToInt, ToLong, ToDecimal, ToBool, ToDateTime and the rest) are meant to fall back to the caller's default when a value can't be converted. Today a null value throws a NullReferenceException instead, so code reading database fields or request values has to guard every call. Null should simply yield the default. Separately, ToUnixTimestamp returns a result that is shifted by the machine's UTC offset when given a local time. A Unix timestamp has to describe the same instant no matter which time zone the server runs in.

Each overload that takes a default, such as ToTinyInt, ToSmallInt, ToInt, ToLong, ToFloat, ToDecimal, ToDouble, ToBool and ToDateTime, calls objValue.ToString() and passes the result to the type's TryParse. Because these are extension methods on object, they can be called on a null reference without any error at the call site. The failure happens inside, when ToString runs on null. That defeats the purpose of the defValue parameter. The smallest fix is to use objValue?.ToString(). Every TryParse overload accepts a null string and returns false, so control falls through to defValue with no extra branches. I'd rather do that than add an explicit null check in nine places. The wrappers that take no default probably forward to these, so they should get the same behaviour for free, but I still need to check that. DBNull needs nothing special, because its ToString is the empty string, which fails to parse.

ToUnixTimestamp builds 1970-01-01 with an unspecified Kind and subtracts it straight from the incoming date. DateTime subtraction ignores Kind, so a local time gives seconds since local midnight of 1970, not since the UTC epoch. The result is off by the server's UTC offset. Calling date.ToUniversalTime() before the subtraction fixes this. A value whose Kind is Utc is left unchanged. Local values are converted. Unspecified values are treated as local, which matches how DateTime.Now-style values are normally used here. Callers that pass an Unspecified value that is really UTC will see a shift, so any call sites that do that still need a look.

There is a second edge case. ToUniversalTime near DateTime.MinValue or MaxValue clamps rather than throwing, so extreme inputs give odd but non-crashing results. The epoch value itself stays as it is.

The tests should cover several things. A null value must return the supplied default, for example -1 from ((object)null).ToLong(-1). A non-numeric string must still return its default. A UTC instant must produce the same timestamp whether it is passed as UTC or after ToLocalTime(). For 2000-01-01 UTC, converted to local and stamped, the result should be 946684800 regardless of the test machine's zone. That last assertion would fail today on any host not running at UTC+0.